The plan library's save, delete and activate actions run for any logged-in user, even those without edit rights on the plan library. These actions should honour the same edit permission as the page so read-only users cannot change or activate plans.

Right now SavePlan works out whether the command is "delete", takes the current user from the session and goes straight on to the configuration service. ActivatePlans creates a WS_Configuration and returns PLActivatePlans() directly. Neither method checks the session's rights. Since these are page web methods, they can be called without going through the UI, so hiding buttons does not stop anyone. I'll check OmniaUserRights.GetRightsFromSession(HttpContext.Current.Session).UserCanEdit("PLAN_LIBRARY") at the top of each method. If the check fails, I return false before any service call.

I return false rather than throwing because both methods already return bool, and the client probably treats false as a failed operation. The delete path runs through SavePlan, so it is covered too. The other web methods on this page probably need the same look. A test should pin down that a user without edit rights gets false and causes no service call for save, delete or activate. It should also confirm that a user with edit rights behaves as before.